The Transport trips code has names that make it harder to read than it should be. One is a `using Calendar = System.DateTime;` alias that makes `Load` look as if it takes some calendar type when it really takes a plain date. Another is a loop variable in the marker-drawing code called `hv`, which says nothing about what it holds. This should be a readability cleanup with no change in behavior.

In this file, `Calendar` is only an alias for `System.DateTime`. The `Load(IDbConnection conn, Calendar dt, char RouteType, uint[] centers, string shifts)` signature uses it, which suggests a special type that doesn't exist. I'll drop the alias and write `DateTime` directly. That compiles only if `System` is already imported, and since the drawing code already calls `Math.Cos` unqualified, it probably is. An alias is file-scoped, so no caller depends on it. I still need to search this file for any other use of `Calendar` before I remove the `using`.

The drawing loop casts `items[i]` to `TripsGroup.MapItem` and calls it `hv`, then reads `styleSelected`, `style` and `RealTripsCount` from it. I'll rename it to `item`. The position math (25 scaled pixels out from the shared center), the `as` cast, and the pen-and-line drawing all stay the same. Neighboring files get the same treatment: `sr` becomes `cr` in `CancelReason.Get`, and the terse locals in `ErrorGroup` get descriptive names.

There is no behavior to test beyond the build. A quick regression check would be loading trips for a date and rendering a group of overlapping markers, and confirming the output is unchanged.